The query that loads an employee's notifications keeps its SQL in a local named `unsafeCommandString`, even though the employee id is passed as a bound parameter. The name misleads anyone reading or reviewing the data layer. It should describe what the string actually is.

The method builds a fixed SELECT against employee_notifications. It filters on the `@employee_id` placeholder and orders by sent_at ascending, so the oldest message comes first. The id reaches `ExecuteReader` as a `SQLiteParameter` and is never concatenated into the text. The "unsafe" prefix therefore says nothing true about this code. It probably comes from a naming habit used elsewhere, and it sends reviewers off to inspect code that doesn't need it. I'm renaming the local to `commandString` and updating the one place that uses it, the `ExecuteReader` call.

The SQL text, the parameter binding, the ordering and the row-reading loop all stay exactly as they are, so behavior doesn't change. Other adapters in the DBAdapters namespace may use the same misleading prefix, and I'll check them for consistency. An existing test would only need to confirm that notifications still come back for the right employee, oldest first. The rename itself needs no new test.